When the main program asks for the window handle of one of the three shell-based views (ArtikelVerwaltung, KundenVerwaltung, Production) in a build without the new shell, the lookup fails. It should return no window (a zero handle), so callers can carry on without the shell.

In WawiViewLocator, the lookup switch maps each WawiViews value to a handle. For the three shell-based views it calls GetWawiCoreShellController()!.WindowHandle. The null-forgiving operator only quiets the compiler. When the shell is not part of the build, the controller is probably null, and reading WindowHandle then throws a NullReferenceException instead of yielding a handle. I change these three arms to use a null-conditional access with IntPtr.Zero as the fallback. This matches what a missing window means to Win32 callers and avoids a separate guard before the switch. Views that have their own area keep their .Handle lookups as they are. Unknown values still throw ArgumentOutOfRangeException. I also extend the comment to say there is no handle without the shell.

For the test, I reach the non-public ViewLocator property on CppConnector.Instance through reflection. On it I invoke the non-public GetWindowHandle with WawiViews.KundenVerwaltung and assert that the result equals IntPtr.Zero. This pins down the no-shell case for one shell view. Since reflection breaks silently on renames, it is worth keeping an eye on those member names.